In the FTP code that copies incoming files into the "FichierLie" folder, the file name without its extension is held in a variable called just `s`. That one-letter name makes the timestamped name hard to read. Give it a descriptive French name without changing behaviour.

The code builds a file name for the FichierLie folder under `Commun.csDossierOctaveVersLocal`. It takes the base name from `Path.GetFileNameWithoutExtension(octaveFile.Name)` and appends an underscore, a `yyyyMMddHHmmss` timestamp and the original extension. The base name sits in `s`, and a reader has to go back up to learn what it is. The sibling files in this cleanup get the same kind of rename, for example `r` to `listeFichiers`, `filename` to `fichier`, and `exceptionHttp` to `exceptionFtp`. Those renames use French, descriptive names, so I'll call this one `nomSansExtension`.

This is only a rename of a local variable. I'll change it where it is declared and where it is used in the `Path.Combine` that builds `linkedFile`, and nothing else. The resulting path, the timestamp format, the extension handling and the logic that creates the missing directory all stay the same. I just need to check that no other local in that scope already uses the new name. No test is needed beyond the code compiling and a linked file still getting the same `name_timestamp.ext` form.